Running the translator with backup enabled and the target given as just a file name, such as /t:app.pbt from inside the application folder, does not back up the folder. The backup should work for relative targets too, and copy failures should surface rather than disappear.

When opt.Backup is set, the code takes the backup root from Path.GetDirectoryName(opt.PbtPath). For a bare file name this returns an empty string. BackupDirectory then gets "" as the source and "_bak" as the destination, which is not the folder the user meant. If I resolve the path with Path.GetFullPath first, the directory is always absolute, so the backup lands beside the application folder as "app_bak". I prefer this to special-casing an empty result, because it also covers other relative forms such as "..\app\app.pbt".

Inside BackupDirectory's copy loop, the catch clears the ReadOnly attribute on tempDesFile and retries File.Copy only when its condition holds. Any other exception is swallowed, so a backup could be left incomplete without any sign. I want those cases rethrown. A test should change the working directory to _app, run with "/t:app.pbt" and "/bc:true", and then restore the directory. It should check that lib/m_main.srm was translated to "_File" and that app_bak still holds the original "&File".